Any blow that lands on an opponent currently throws a NotImplementedException, and so does asking how much damage a blow does. Punches, thrown bodies, rounds and blasts all crash the fight. The fix should make a hit actually hurt the man. Force and lift set the damage unless an exact amount is given. Repeat force blows need a short cooldown. Heavy or killing blows knock him down, and lighter ones stagger him. A hit on a cop turns the police on the player. Deaths are logged. The player's own hits count on his moral record and his goals.

Right now Hit and HitDamage both just throw NotImplementedException. Every caller that hands an opponent a blow fails, whether it's a punch, a thrown body, a round or a world impact. So does anything that only wants a damage estimate. The flag, cooldown and health fields on SwingOpponent are already there. Hit only has to read and write them.

HitDamage should stay small and pure, since callers may use it for a preview with no man given. I'll make it linear in force and lift, clamped at zero so negative inputs can't heal: force times 0.35 plus lift times 0.2. A force of 100 with a lift of 20 then gives 39. That matches the note about two fifths of a man's health, assuming health runs to around 100, which I should check against maxHealth defaults.

In Hit I bail out first on a null man, a disabled one, or a removed corpse. Only force-derived damage respects the 0.2 cooldown. Rounds and explicit damage pass a value and must always land, or fast gunfire would be swallowed. I record wasDead and wasFighting before touching health, because the kill check and the moral classification both depend on the state before the blow. Health clamps at zero.

For the knock I route through the live director's Knock rather than moving the body here, because the director owns the ragdolls and meshes; I still need to confirm that Knock handles a living man as well as a corpse. If no director exists, as in a bare test, a dead man just gets state "dead". The knock-down triggers when:
- he dies,
- the force exceeds 90, or
- he is already off his feet.

A knock under 90 force is scaled to 0.4 so a finishing tap doesn't launch him. The strength is scaled by toughness and a random spread. A light blow instead staggers him briefly and nudges his anchor, capped at 3 units. A hit on a cop that comes from neither another man nor the world sets PolicePlayerAggro.

Credit goes only to the player's own blows, and army men are skipped when SwingArmyRules.NoCredit is set. The record's category is:
- cop,
- fighting (noticed, standing and not fleeing),
- helpless if he had a gun or was a crime man,
- otherwise defenceless.

A kill weighs 1. A wound weighs 0.3 times the fraction of max health taken, with the divisor floored at 1. Crook takedowns count toward goals and give 10 xp. Tests should check several things:
- a player hit lowers health and logs a death,
- a second force hit inside the cooldown does nothing, while given damage still lands,
- heavy blows knock and light ones stagger,
- hits by other men or by the world leave the record and goals alone.